In ApplyLightData, the local variable that builds the lightmap entry when isUseLightDataTexture is set carries a "tmp" prefix. That makes it read as throwaway scratch state. It is really the one LightmapData that gets applied, so it should have a plain, descriptive name to keep the lighting setup easy to follow.

When isUseLightDataTexture is true, the code creates a single LightmapData and sets its lightmapColor to refrenceLightData.lightmaps[0]. It then adds that entry to lightmapDataList and sets LightmapSettings to NonDirectional mode with a Gamma baked color space. The comment says only the first stored lightmap is used, so this one object is the entire lightmap payload. Calling it tmpLightmapData hides that. I'm renaming it to lightmapData, which says what it holds.

This is a pure rename within one block, so behavior stays identical. The name lightmapData only needs to avoid clashing with other names in that scope, and I should confirm that before renaming. I'm leaving the misspelled refrenceLightData alone, because it is a field and renaming it could break serialized references in scenes. There is nothing new for a test to pin down. A quick check that the scene still loads its lightmap from index 0 is enough.